Network behaviours placed directly in a scene never get network objects. Once a server or client is handed to the NetworkManager, only objects the other side announces are built. Anything already sitting in the loaded scenes, or in scenes loaded later, stays offline unless someone initializes it by hand.

The host should bring every scene-placed behaviour onto the network, owned by itself. A client should bring up only its own player and receive the host's objects as announcements. Nothing may be initialized twice: not things already on the network, not things spawned from the prefab lists, and not things seen again on a later scene load.

Today `Initialize(NetWorker)` stores the networker, sets itself as `NetworkObject.Factory` and creates the `MainThreadManager`. Nothing touches behaviours that live in the scene. Announced objects go through the static `Spawn<T>`, which instantiates a prefab and places it. So a `NetworkBehavior` dropped into a scene only joins the session if other code calls `Initialize` on it. Scenes loaded after the session starts are never looked at at all.

I want a single pass that finds every `NetworkBehavior` with `FindObjectsOfType` and initializes the ones that are not yet started. It runs once from `Initialize` and again from a `SceneManager.sceneLoaded` handler. To avoid double subscription when `Initialize` is called again, I unsubscribe before subscribing, and I also unsubscribe in `OnDestroy`.

The hard part is knowing what is already started. Checking each behaviour's own network object looks simpler, but that object probably is not set right away, especially on a client waiting for the server. So I keep a `HashSet<INetworkBehavior>` of behaviours that have their object on this side. On each pass I first fold in the `AttachedBehavior` of every entry in `Networker.NetworkObjects`. That covers objects someone initialized explicitly before the pass, such as a world object created by hand after the manager is set up. `Spawn<T>` has to add the new component to the set as soon as it is instantiated. Otherwise an announced object on a client, or a prefab spawned on the host, would sit in the scene and get initialized a second time on the next scene load, creating a duplicate. Because of that, `Spawn<T>` can no longer be static.

The ownership rule is that the host initializes everything, while a client initializes only `PlayerBehavior`. Anything else on the client would create objects the host also creates and announces. If `Networker` is null, the pass does nothing. `FindObjectsOfType` skips inactive objects, so a behaviour that is disabled at load time is probably picked up only on a later pass; that is worth keeping in mind.

Tests should pin down several things:
- A scene-placed behaviour on the host gets exactly one object, owned by the host.
- A client leaves non-player scene behaviours alone and receives the host's copies instead.
- A second scene load does not reinitialize anything.
- Objects that arrive through `Spawn<T>` are never initialized again.